The first active sprite and the first bullet never get updated or drawn. Each frame, the effect update in UpdateEffects, the bullet advance in UpdateParticles2 and the bullet trail drawing in RenderProjectiles all skip the entry at position zero. That element freezes on screen or never renders, and it is never cleared from its list. Every entry should be processed each frame.

Three loops start their index at 1 rather than 0. These are the sprite loop over MainMenuScreen.ActiveSprites in UpdateEffects, the bullet loop over MainMenuScreen.Bullets in UpdateParticles2, and the trail-drawing loop over MainMenuScreen.Bullets in RenderProjectiles. The collections are read by index from GetEntryAt, GetItemAt and FetchAt, so element 0 is never ticked, advanced or drawn. In the two update loops it also never reaches the removal path, so it stays in the list for good. Starting each of these loops at 0 is the whole fix. The upper bounds are re-read on every pass, and the comment says the index steps back after a removal. With that decrement, removing the entry at index 0 takes the index to -1, and the increment brings it back to 0, so the entry that shifts down is still visited.

One thing still needs a look: the count helpers CountOrDefault, CountOrOne and CountItems. The name CountOrOne probably means an empty list reports 1. If so, the loop would read index 0 of an empty bullet list, so I should check what that helper returns and what GetItemAt does when the list is empty. A test should cover a single sprite and a single bullet. It should check that each one is ticked or advanced, that the bullet's trail is drawn, and that each is removed once it becomes inactive or invisible.